When a log is written without a tester, the logger lookup borrows the format of whichever tester first registered that id. That format belongs to another tester and does not fit the log. A log with no tester should get no tester-specific format.

The lookup takes a tester and an id. When the tester is given, it reads mLoggers for that tester and then the id within its map. When the tester is null, it walks mTesters in registration order and returns the first logger any of them registered under that id. The problem is that ids are probably assigned per tester. Without a tester, the id only says what kind of log this is. A logger found this way carries another tester's format, so the caller ends up formatting values it does not match.

I'm not trying to pick a better fallback, for example the most recent tester, because any choice would still be arbitrary. Instead the null-tester case returns null, and the tester case keeps its exact behaviour, so the whole thing fits in a single conditional expression. Callers such as Output probably already handle a null logger, but that needs a look. Tests should check two things. A null tester gets null even when some registered tester has that id. A known tester still gets back its own logger.